The canvas-sizing code in the graph view uses misleading local names. The value taken from the window's height and assigned to canGraph.Height is called CanvWeightPX, and the value taken from the window's width is called CanvHeightPX. A comment has to point out that the names are swapped. The same confusion appears in two places. Please give these values names that match what they hold, so the sizing logic reads correctly without a warning comment. The canvas and scroll-area sizes must not change.

In two methods, the canvas is sized from the main window's content panel. The panel's ActualHeight minus 210 goes into CanvWeightPX, which sets canGraph.Height and, plus 350, SetWH.Height. The panel's ActualWidth minus 300 goes into CanvHeightPX, which sets canGraph.Width. SetWH.Width comes from the beam length, lmm / 10 + 300, not from either local. The arithmetic is correct; only the names are wrong. "Weight" looks like a misspelling of "width", and the two names were then attached to the opposite dimensions, which is why the comment exists.

The fix is a pure rename. The height-derived value becomes CanvHeightPX and the width-derived value becomes CanvWidthPX, in both methods. Every use has to move with it, including the SetWH.Height assignment, so no stray reference keeps the old meaning. Reusing the name CanvHeightPX for the other value is the risky part. Each use needs checking so that the vertical value ends up only in the height assignments. Once the names are right, the swapped-name comment goes. I keep the remark that the window must already be measured, and the SetWH comment about the 300 px margin. I also considered extracting a shared helper for the duplicated block, but I'm keeping this to naming so the behaviour is obviously unchanged.

Related renames of unclear fields elsewhere in the project, such as HeaderWeight to HeaderWidth, fit the same cleanup. A test, or a manual check, should confirm that for a given window size canGraph.Height equals ActualHeight − 210, canGraph.Width equals ActualWidth − 300, and SetWH.Height equals canGraph.Height + 350, exactly as before.